The scene-view status line for the hero shows only its position and current action. Now that the hero can buy and switch weapons, it should also show which weapon is in hand and how much money the hero has, so a run can be checked at a glance.

Today heroInfo looks up the hero through Night.Game.theOne and returns an empty string when there is no hero. Otherwise it returns the position to two decimals and, if actSys.curAct is set, the action name. Buying the axe from the merchant and cycling weapons with E leaves no trace in that line. So a scripted run can't show that money was spent or that the switch happened.

I'll keep the same one-line string and append to it. I get the weapon from hero.getCurWeapon() and add " with " plus baseItem.name only when both the slot and its baseItem are non-null. An empty slot should just print nothing, not throw. Money from unitAttr.money is always added, because the hero has an attribute block. I'll check the output after the shop purchase and after pressing E to make sure the axe, then the bow, appear and the money drops.